The combat effects self-test writes a JSON report, but on machines whose regional settings use a comma as the decimal separator, the fractional values (averages, ratio, frostbolt before/after) come out as "12,3". That makes the file invalid JSON, so whatever reads the report fails. The report should parse the same under any system locale.

The report string is built by concatenating interpolated strings. Interpolation formats with the current culture, so avgOff and avgOn with F1, ratio with F3, and before and after with F2 all take the thread culture's decimal separator. In a comma-decimal locale that puts "1,5" inside a number field and breaks the JSON. The booleans are written as literal "true"/"false", so only the numeric fields and the utc timestamp depend on culture. I wrap the plates segment and the frostbolt segment each in System.FormattableString.Invariant. That is a local fix. The other choice would be to switch CurrentCulture for the whole process, which reaches far beyond this one report. Bringing in a JSON serializer would be heavier than these hand-built strings need. The brace escaping stays the same, so the output layout does not change.

The same problem exists in the content test that writes content_test.json. It formats Elapsed.TotalSeconds with "0.0", so that string also gets Invariant. A test should set the thread culture to something like de-DE, run the report, and check that the output parses and that ratio uses a dot.